The document-name lookup in SharedFunctions still names three document types by their old member names. The shared enums now live in one module with renamed members, so this code no longer builds. It should build and still return the same Arabic and English names for those documents.

SharedFunctions maps a document type number to a display name in a Select Case over CInt(EnumDocTypes.X). Three of its cases use members that the new SystemEnums module does not define: Raw_Materials_Out_to_Factory_Request, [Services] and LC_Finalization. In the new enum the matching members are Raw_Materials_Request_Out_To_Factory (25), Service_Purchase_Document (24) and LC_Finalization_Voucher (21). The enum comment says these numbers are stored in documents.doctype and each member keeps its number. Renaming the three cases should therefore keep the same names for the stored doctypes. I still need to confirm the old members had those same values.

I will only rename the cases and leave the Arabic and English strings as they are. I could add old names as aliases in the enum, but that would keep two names for one code in the shared module. Other callers of the old names, such as ReportsDB's Purchase_Bill and Sales_Bill, have already had the same update, and I should check the rest of the project for others. A test should call the lookup with 25, 24 and 21 in both languages and check the expected text.